The GL renderer binding methods in the UI namespace have inconsistent, unclear parameter names. OnDrawFrame takes its GL10 argument as "gL1", while OnSurfaceChanged and OnSurfaceCreated call it "gL". Callers using named arguments, or reading IntelliSense, see odd casing and a stray digit that mean nothing. I want the GL parameter named the same, readable way across all three renderer callbacks, in line with the cleanup happening in other bindings. The callbacks should behave exactly as before: same JNI signatures, same null handling, same dispatch to the Java side.

Right now the three renderer callbacks, OnDrawFrame, OnSurfaceChanged and OnSurfaceCreated, each take an IGL10 and pack its Handle into a stackalloc'd JniArgumentValue array. A null reference becomes IntPtr.Zero. Each then calls InvokeVirtualVoidMethod with the fixed "name.(signature)V" key. The only problem is naming. OnDrawFrame uses "gL1" and the other two use "gL". The mixed casing and the trailing digit look like leftovers and tell the reader nothing. The other bindings being cleaned up alongside this one replace similar names such as "photo", "whos" and "bookPageModels2" with ones that say what the value is, so this file should match.

I will rename the parameter to "gl" in all three methods and update the two references inside each body: the null check and the Handle access. I am keeping it lowercase "gl" rather than something longer like "glContext", because that is the conventional name for a GL10 argument in renderer callbacks. I am leaving the EGLConfig parameter "p1" and the width/height parameters alone. The first is not part of this inconsistency, and the others are already clear. I am also not touching the Register attributes. The JNI method name, signature string and connector name determine how the Java side binds to these methods, and changing them would break dispatch.

The runtime impact should be nil. Parameter names do not take part in JNI marshalling, and the argument count, ordering and null-to-IntPtr.Zero mapping stay identical. The one place a rename matters is C# callers that pass the argument by name, for example OnDrawFrame(gL1: ...). Those would stop compiling. These are virtual methods, so overrides in subclasses keep working even if their parameter names differ, although a named call through the base type would then pick the base name. The project still needs a search for named-argument uses of gL or gL1 before I commit to this.

No behavioural test is really needed. A compile of the solution confirms no caller depended on the old names. A quick check that each callback still forwards a null GL as IntPtr.Zero and a non-null one as its Handle would pin down that nothing changed besides the identifier.